The ICD-10 handling in this diagnosis form is cluttered with explicit casts of diagnosis lists to IEnumerable<DM_ICD10> before calling Concat or Select. The casts add nothing: the values already have a usable type. They make the main-diagnosis warning check and the side-diagnosis selection harder to read and to review. I want these spots cleaned up so the code says plainly what it does, with no change at all in behaviour: the same codes reach the ICD-10 warning check, and the same pipe-joined codes and names are stored.

Today the save path builds lstDM_ICD10, declared as IList<DM_ICD10>. It casts the list to IEnumerable<DM_ICD10> to concatenate the codes parsed from ChanTalmefenBanDau_Last_ICD10 and ChanTalmefenBanDau_Last. It casts again to project DM_ICD10Code for CheckCanhBaoICD10. Since IList<DM_ICD10> already is an IEnumerable<DM_ICD10>, both casts are implicit reference conversions. Concat and Select bind to the same LINQ extension methods with or without them. Dropping them cannot change which codes are checked or how isChan and loi2 drive the blocking message or the Yes/No prompt.

The side-diagnosis dialog handler is the case I need to check more closely. It casts formSelectChanTalmefen_KemTheo_Multi.mListDM_ICD10 to IEnumerable<DM_ICD10> and selects with an explicitly typed (DM_ICD10 p) lambda. The very next line selects from the same list with a (DM_ICD10_KemTheo p) lambda. So the element type is probably DM_ICD10_KemTheo, or something that converts to DM_ICD10, and the cast relies on covariance. Without the cast, the explicit lambda parameter type should still make the compiler infer DM_ICD10 as the source type, so the same Select is chosen. I want the build to confirm this rather than assume it. Keeping the lambda's explicit DM_ICD10 type is what makes it work, so I leave the lambdas alone.

I am not touching the DM_ICD10_KemTheo line, the string.Join separator, or the calls to GetChanTalmefenKemTheo_Text and btnSave.Enabled. The same kind of redundant-cast cleanup is being done across other controls, such as casts on nulls for connection and transaction arguments and on controls passed as UserControl. Each of those spots should be judged on its own terms, not copied over mechanically.

A test should fix the observable output. For a known main diagnosis string, the list passed to CheckCanhBaoICD10 holds exactly the parsed codes in order. After a dialog OK with several selections, ChanTalmefen_KemTheo_ICD10 is the codes joined by "|" in selection order. An empty selection should give an empty string. A successful build is itself the main check for the covariance case.